The equipment tests check only part of what the player sees. The skills-reset test clicks through the confirmation dialog without checking that it ever showed its text. The crewman-info test checks a stat's "+10%" value but not which stat that value belongs to. A regression could blank the prompt or mislabel a stat and these tests would still pass. They should check both labels.

The reset test runs "click Skills.ResetAct", waits a frame, then clicks H_Message.Yes_Click straight away. Its only screen captures come before the reset and after the confirm. So nothing records the H_Message window while it is open, and its text could be empty or wrong without the test noticing. I'll take a screen capture right after the frame following ResetAct, before the Yes click. Then I'll assert that H_Message/MsgWin/Text reads "Reset the skills? The skill points spent come back." The assertions on the reset button, the books count and the saved profile stay as they are. The extra capture only adds output, so they should be unaffected.

For the crewman panel, the test asserts that some CrewmanStat(Clone) has the value "+10%", but never says which stat. I'll also assert that a CrewmanStat(Clone) title reads "Sail efficiency". The stat entries are clones and share one path, so both checks use Contains on the screen dump rather than Line. That means the title and the value are not tied to the same clone. It is a looser pairing, but it still catches a missing or wrong label.